Scripts can open an associated TXT annotation file that sits beside the current signal file, but there is no way to do the same for an XML annotation file with the same base name. Users want script commands that load that neighbouring .xml annotation, including a variant that loads it in the alternative mode the XML importer offers. Separately, paths built for associated annotations and for saved .sel files hard-code a backslash separator. These should be built in a platform-neutral way so that file names come out correct regardless of directory form.

Today COMMAND_OPEN_ASOC_TXT_ANOT takes the directory of mainView.currentFile, appends a literal backslash, then the base name plus ".txt", and passes the result to importFileSel. The .sel naming code does the same with "\\" between targetDir (or dirMask) and the file name, both for the first candidate and inside the loop that adds "_" plus a counter while File.Exists keeps reporting a clash. Joining by hand like this depends on the Windows separator, and a trailing separator in the directory can give a doubled one. Path.Combine handles both cases. Other places in the project are moving the same way, with Path.IsPathRooted and Path.GetFileName replacing the colon and backslash checks, so the changes here fit with that.

For the new behaviour I'll add two script commands next to the TXT one. Both build the same path: currentFile's directory combined with its base name plus ".xml". Both hand that path to importUHFXML. One uses the default call and the other passes true as the second argument. processCommand dispatches by the method name "COMMAND_" + word, so the public method names are what users type in scripts. I'll keep the "Done" return to match the existing commands.

Edge cases: if currentFile is null or empty, Path.GetDirectoryName behaves badly. The existing TXT command already has that weakness, so the new commands do no worse. A missing .xml file is left to importUHFXML, and I still need to check how it reports that. Tests should cover the resolved .xml path for a plain file and the .sel collision naming, where a second save should produce "name_1.sel" in the target directory.